When a ParametrosDoSistema object is loaded from XML that lacks the Diretoriostef or Impressora element, those members come back as newly created empty objects instead of null. A missing part should stay null, so callers can tell "absent" from "present but empty".

Right now the copy from the temporary deserialized object goes through the property accessors: gxTpr_Diretoriostef and gxTpr_Impressora. Reading those getters on temp creates an empty object when the parsed field is null. Assigning that back means this instance never ends up with a null there, whatever the XML contained. The values are copied one by one so this instance and its context are kept. That part stays as it is. I only need to change where the two nested members are read from.

I'll assign the backing fields directly, gxTv_SdtParametrosDoSistema_Diretoriostef and gxTv_SdtParametrosDoSistema_Impressora, from temp's fields. That way null passes through unchanged. The scalar members keep using the getters, since no lazy creation is involved for them. I should check whether this type keeps _N null flags for these members. If it does, they need copying too, as a few sibling types do. A test should load XML with and without each element and check null versus a populated object.